The 35-character limit on EBICS host, user and partner IDs, and the 30-second default host timeout, are hard-coded as bare numbers in many places across the core library and the admin wizard. They should be defined once, so that validation and input fields stay consistent and are easy to adjust.

In this class, the HostID setter trims the value and throws ArgumentException("HostID") when the result is empty or longer than 35 characters. HostTimeout returns 30000 when m_nHostTimeout is zero. The same 35 also appears in the admin wizard pages, both as combo box MaxLength and in validation checks, and in the PartnerID and UserID setters elsewhere. Since the number is repeated by hand, the UI and the core can easily drift apart. I want named values on EbicsContact: MAXHOSTIDLENGTH, MAXUSERIDLENGTH, MAXPARTNERIDLENGTH and DEFAULTHOSTTIMEOUT.

I keep separate constants per ID kind rather than one shared limit, so each can change independently if needed. Their values must stay at 35 and 30000 so behaviour does not change. The null check, the trim, and the zero means default rule all stay as they are. Tests should check the boundaries: a 35-character host ID is accepted, 36 is rejected, an empty one is rejected, and an unset timeout returns 30000.